The reload bar overlay code works, but several names in it mislead readers. Three static fields named like animator parameter hashes actually hold reflection handles for those hashes. The fold-out routine declares a local named `transform` that hides the component's own transform, even though it means the controller's. The window drawing keeps a second boolean that only repeats the failure flag. The variable for where the cursor's motion trail starts is named as if it were a response time. I want these names to say what they hold, with rendering and behaviour left exactly as they are.

The overlay reads private state from `ActiveReloadBarController` through reflection. It caches `FieldInfo` handles for the time and window indicator transforms, the animator, and three animator parameter hash fields. The first three are named `TimeField`, `WindowField` and `AnimatorField`, but the hash handles are called `ActiveHash`, `HitHash` and `FailHash`. At the call site `Flag(ActiveHash, true)` reads as if an int hash is passed in, when it is really a `FieldInfo` that `Flag` probably resolves against the controller before asking the animator. I'll rename them `ActiveHashField`, `HitHashField` and `FailHashField` so they follow the existing `...Field` pattern. The three `Flag` calls that set `active`, `hit` and `fail` are their only uses in this code, and they keep the same default arguments.

The fold routine returns early on `folding`, `quitting`, a negative `appearTime` or a missing controller. Then it takes `controller.transform` into a local named `transform`. That local shadows the inherited `Component.transform` for the rest of the method. The method creates a new `TriggerReloadFold` GameObject and copies layer, pivot, size, anchored position, rotation and scale onto it, so it is easy to misread which object each line refers to. Calling the local `controllerTransform` makes the source explicit. Every use has to move with it: the parent lookup, the scene-loaded check, the `RectTransform` cast, the layer copy, and the `localRotation` and `localScale` copies. If I miss one, it would quietly bind to the component's own transform, which is why I'm doing them all together.

In the window drawing, `bool cross = fail;` adds nothing. It is never changed afterward and only feeds the body alpha, the red-versus-orange choices, the check that skips the white centre line and the entry flash, and the two triangle colours. Using `fail` directly removes the alias and matches the later `if (fail && failAge < 0.45f)` strobe block, which already uses `fail`. The `bodyAlpha` ternary keeps its order: fail first (0.9), then inside, then active with its sine pulse, then the idle pulse, all multiplied by `fade`.

The trail variable starts at `t`. It drops to any `trailT[i]` recorded within the last 0.12 seconds that is smaller. If `X` of that value lies more than a pixel left of `cursorX`, a white gradient is drawn from there to the cursor. That value is the left edge of the trail, not a response of any kind, so `trailStart` describes it better. The comparison, the 0.12 window, the one-pixel threshold and the gradient alpha all stay the same.

I'm not considering any other approach, because nothing here should change behaviour. In particular, I won't fold the reflection lookups into a helper or cache the resolved hashes, even though the `...Field` pattern hints at that. The hash fields might not resolve the same way everywhere, and the existing `Flag` defaults (true for active, false for hit and fail) handle a missing handle. Restructuring that is a separate decision. Similar renames in neighbouring files (`Byte` to `ToByte`, the `d` and numbered locals) are the same kind of cleanup, but each stands alone.

For verification, it must compile with no leftover references to the old names, which also confirms nothing else in the project used them. A useful check is to drive the bar through idle, active, inside-window, hit and fail states and compare the drawn output before and after. The fail colours, the suppressed flash on failure, the trail edge and the fold clone's placement and scale must be identical. Beyond that, checking by eye that the fold animation still spawns beside the live bar is enough.